In TowerListUI, the local variable that holds the TowerForBuildMove component added to the dragged tower sprite is called `tep_tower`. The name is unclear and misleading, because the object is a build-move helper and not a tower. It should get a descriptive name so the selection code is easier to read and maintain.

When a finger selects a screen position, the code sets `DeselectOnUp` on `m_Selectable`, logs, selects through `m_LeanSelect`, and adds a TowerForBuildMove component to `m_TowerSpriteObj`. It then calls `Init(m_CurrentTowerType)` and `SetSelectable(m_Selectable)` on that component through a local named `tep_tower`. That name is unclear. It suggests a temporary tower, but the object is really the build-move behaviour that drives placement. Renaming it to `buildMove` matches the component type and says what it does.

The variable is local to this block, so nothing outside it refers to it. Only its three uses change: the declaration and the two calls. Behaviour stays exactly the same, with the same component added and the same Init and SetSelectable calls in the same order. I could restructure more, for example by moving the setup into TowerForBuildMove itself, but that goes beyond a readability fix. No new test is needed, since nothing observable changes. A compile check is enough.